Looking up the board tile under a world position in WorldMap is slow. It scans every tile of the game map and converts each one to world coordinates until one matches. It should find the tile directly from the world coordinates, so per-query cost no longer grows with map size.

Right now GetBoardTileAt walks every (i, j) in the game map's width and height. For each one it calls MapToWorldCoordinates and returns the tile whose world position equals the requested one, or null if none matches. That is O(width × height) per lookup. GameMap already offers WorldToMapCoordinates, so I can convert once and call GetTileAt. The alternative, a reverse-lookup dictionary kept on WorldMap, would need rebuilding whenever the map's focal point moves, so the direct conversion is simpler.

This depends on WorldToMapCoordinates being a true inverse. It currently takes Mathf.Abs of the offset before the wrap check, which drops the direction and puts targets left of or above the focus on the wrong side. So it has to keep the signed offset and apply Abs only in the half-width and half-height comparison. Out-of-range positions used to return null. Now they depend on how GetTileAt handles bad indices, which still needs a look. A test should check the round trip for offsets on both sides of the focal point and across the wrap seam.